The local variables in HOBase are named in an underscore style (_hoBases, _hoBase, _object, _image, _check) that reads like private fields and does not match the usual camelCase for locals, which makes the methods harder to follow. FadeOut also copies its loop variables into extra locals (_check, child2), with a comment claiming each completion callback needs its own copy. That claim no longer holds for foreach in current C#, so the copies are just noise. I want these methods tidied to normal naming, without the redundant copies, and with no change in behaviour.

HOBase does its work through a few short loops. Awake collects every HOBase on the object into _hoBases, disables them all, and then walks indices from zero, using First to find the component whose InstanceIndex matches. It enables the first one whose GamePointName Gamepoint.Checked reports as unchecked, then breaks. ParticleOn and ParticleOff scan particlesList with a loop variable called _object, and Play or Stop the matching object's ParticleSystem and its children's. FadeIn and FadeOut scan imagesList with _image. FadeOut then copies _image into _check and each child into child2 before building the DOFade OnComplete delegates.

The problem is readability. The underscore prefix is normally kept for private fields, so a reader may take _object or _image for instance state and go looking for declarations that do not exist. The copies in FadeOut rest on an old rule. Before C# 5, a foreach variable was a single variable shared by the whole loop, so lambdas that captured it all saw its final value. From C# 5 on, each iteration gets a fresh variable, so capturing child and image directly in the OnComplete delegates gives each callback the right object. The project probably builds with a compiler at least that recent. That is worth confirming, because the removal is only behaviour-neutral if it does.

I am choosing plain renames plus dropping the copies over any larger restructure. The loops could be rewritten with LINQ, for example a FirstOrDefault on name, or the repeated GetComponent<ImageVisibility>() calls could be cached. Those would change lookup order, null handling, or how often GetComponent runs, and this change should touch names only. So _hoBases becomes hoBases, _hoBase becomes hoBase, _object becomes particle, and _image and _check both become image. In FadeOut, child replaces child2 inside the delegate. I am keeping the existing comments about Instance, about First throwing when an index is missing, and about the GamepointManager ordering, because they describe behaviour that stays the same. The comment justifying the local copy goes, because its premise goes.

There are some edge cases in the renames. In FadeIn and FadeOut, the new local image sits next to ImageVisibility's member also called image. That is member access on another type, so it does not clash, but it reads a little oddly. More importantly, if HOBase itself has a field or property named image or particle, the new locals would shadow it inside these methods, so I need to check HOBase and MonoBehaviourEx for those names. The lambda in Awake uses x, which cannot collide with hoBase. FadeOut's null check now tests image directly. Since image and _check always held the same reference, nothing there changes.

Nothing else should need to change, because every rename is local to a method and no signature or field changes. I will still search the project for anything that might reach these names, such as a partial class or generated code, but I expect none.

A test should pin down the closure behaviour, since that is the only place where a wrong assumption would show. I would set up an ImageVisibility with several SpriteRenderers in its imagesList, call FadeOut, let the tweens finish, and assert that every child ends up disabled, not just the last one. I would also check that the image's own renderer is disabled when one is set. A second test should run Awake on an object with several HOBase components whose indices run from zero with no gaps. It should confirm that exactly the first one with an unchecked game point ends up enabled, which matches what happens today.